The DataTable wrappers for account kinds and department staff do not honour all of their arguments. Filter and sort text passed to GetAccKindDT does not reach the right place in the query, and the date given to GetDepStaffDT is not applied. Callers should get exactly the rows and order they ask for.

BasicDataDT.GetAccKindDT passes its arguments to BasicData.GetAccKindSql by position: field, id, name, where text, order text. The SQL builder probably now has another parameter in the fourth slot, so the where text lands there, the order text is taken as the where text, and the real order slot is empty. GetDepStaffDT has a similar gap. It forwards rank and staff ID to BasicData.GetDepStaffSql, then goes straight to the where and order text, so parSDate, which the wrapper probably already takes, never reaches the builder. I need to check both builder signatures before relying on this.

The fix is to fill each slot in the builder's order: pass Nothing for the unused fourth parameter of GetAccKindSql and pass parSDate after parStaffID. Named arguments would also work. I would still keep positional calls that match the builder, since the rest of the class calls the builders that way. Other callers of these builders may have the same misalignment and still need a look. A test should insert two accKind rows, filter them with Like 'X10%', sort with "1 Desc", and check that the result comes back as X102 then X101. Right order proves both the where text and the order text arrived.